The serial packet parser misses a valid header when it is preceded by an extra 0x88, so a stream such as 88 88 88 89 is never recognised. Stray bytes before a header also stay in the recorded packet, which shifts its checksum and MD5. Separately, reading a string parameter whose length check fails still seems to succeed. Headers should resync, records should start at the header, and bad string reads should fail.

Today the header state machine goes from state 0 to 1 on 0x88, and from 1 to 2 on a second byte. In state 2 it only accepts 0x89. Any other byte, including another 0x88, sends it back to state 0 without that byte being looked at again, so 88 88 88 89 falls out of sync. The existing comment even records this as a known gap. Meanwhile index4debug, which probably indexes the raw record used for the checksum and MD5, is never reset on these failures, so rejected bytes stay in front of the header.

I want state 2 to stay put on a further 0x88 and set index4debug to 2, so the record keeps only the last two 0x88 bytes. Every fall-back to state 0 resets index4debug to 0. This handles any run of 0x88 before 0x89 without re-feeding bytes through the machine. The value 2 assumes the byte is stored before or after the index in a way that leaves both header bytes at positions 0 and 1, and the storing code still needs a look to confirm that. In the two string-parameter readers, the branch taken when the guard around Array.Copy fails should return false instead of falling through. Tests should cover 88 88 88 89 and longer 0x88 runs reaching state 3, garbage before a header being left out of the record and checksum, and a string read with the failing guard returning false.